Updating a nota's duplicatas a second time before anything is saved fails. Every unsaved duplicata still has id 0, so the lookup of existing ones collides on that key. Repeated updates on an unsaved nota should just work, with discounts spread over the new values.

AtualizaDuplicatas builds a dictionary of the current duplicatas keyed by IdContaAReceber. It then uses that dictionary to reuse the ones whose DTO carries a positive id. The first call creates fresh Duplicata objects, and their IdContaAReceber is probably still 0. With two or more of them, the next call's ToDictionary throws on the duplicate key. Atualiza has the same pattern for items, duplicatas, volumes, eventos and notas referenciadas. The matching afterwards already ignores ids that are not positive. So I only need to leave those entries out of the dictionary by filtering to id > 0 before building it. They are removed and rebuilt anyway. I don't want a GroupBy or similar, because unsaved entries never need to be looked up.

In this test I keep the existing 250/750 call and then call AtualizaDuplicatas again with 500/500. I assert the discounts become 50 and 50. That pins both that the second call doesn't throw and that the values are recomputed. The companion test does the same through Atualiza, calling it twice with zero ids.